The static binding in NativeRectangularViewfinder that takes a style and a lineStyle passes their raw JNI handles to Java. Nothing keeps those managed wrappers alive until the call returns. A garbage collection during the call could release them, and Java would then get an invalid or collected reference. The call should stay reliable under GC pressure.

Right now the static method builds a JniArgumentValue array from the Handle of each argument. For lineStyle it uses IntPtr.Zero when the argument is null. It then calls _members.StaticMethods.InvokeObjectMethod and wraps the result with GetObject using TransferLocalRef. After the handles are pulled out, nothing on the managed side still refers to style or lineStyle. The JIT can treat them as dead, so a GC that runs during the native call could finalize the peers. The handles Java is reading would then no longer be valid.

The usual fix in these bindings is to call GC.KeepAlive on each reference parameter after the invoke and before returning. Pinning or holding extra global refs would be heavier than this needs. KeepAlive on a null lineStyle is harmless. The ownership comment about the returned reference stays as it is. Other generated methods in this file that pass handles probably need the same treatment and are worth checking. A deterministic test is hard. The best check is a stress test that forces collections while the method is called repeatedly.